The data transfer objects raise change notifications through a shared holder of cached event arguments whose name, `kh`, says nothing about what it is. Anyone reading a setter such as `Nome` or `IdUsuarioGestor` has to go find that holder to understand what is passed to `OnPropertyChanged`. I want every DTO to refer to it by a self-describing name, so the notification code reads clearly at the call site. Behaviour must not change: the same properties raise the same notifications under the same conditions, and the allocation-free reuse of event arguments stays.

Every setter in this user DTO follows the same pattern. It compares the backing field with the incoming value, assigns it if they differ, and calls `OnPropertyChanged` with a member of `kh`: `kh.Id`, `kh.Nome`, `kh.Email`, `kh.ValorAlcadaCompras`, and so on. The comparisons vary by type. Plain `!=` is used for `Id`, `IdPerfil` and `Ativo`. Ordinal `String.Equals` is used for the string properties. `Equals` is used for `TimeStamp`, `IdUsuarioGestor` and `ValorAlcadaCompras`. The argument handed to `OnPropertyChanged` is probably a pre-built `PropertyChangedEventArgs` per property name, kept so each notification does not allocate a new one. The problem is not behaviour. The name `kh` is unclear and tells a reader nothing about that purpose.

I will rename the holder to `PropertyChangedEventArgsCache` and update every reference to it. In this file that means each setter, from `Id` through `ValorAlcadaCompras`. The member names stay the same, so `kh.Senha` simply becomes `PropertyChangedEventArgsCache.Senha`. I am not touching the equality checks or the explanatory comments, so the conditions that decide whether a notification fires stay exactly as they are.

The code suggests two alternatives. One is passing a property name string, or using `nameof`, to an overload that builds the event args. The other is switching to a `CallerMemberName`-based helper. Both would make the call sites readable, but both would allocate a fresh `PropertyChangedEventArgs` on every change and give up the point of the cache. They would also mean checking that `OnPropertyChanged` has such an overload in every base class, including the DTOs that call it through another object, such as `perfilDTO.OnPropertyChanged` and `permissaoPorFuncionalidadeDTO.OnPropertyChanged`. A pure rename keeps the mechanism and fixes only the naming, which is what is wanted.

The rename has to be complete across the project, or the build breaks. The sibling DTOs use the same members plus others: `IdElementoDeInterface`, `IdVersao`, `IdContaMae`, `NomeDaContaMae`, `ClassificacaoDaContaMae`, `Grau`, `Ordem`, `Natureza`, `CodigoReduzido`, `SequenciaClassificacao`. All of them need the new qualifier. The holder's own declaration has to be renamed too. I still need to check whether anything outside the DTOs, such as view models or tests, refers to `kh` directly. I also need to check whether a type named `PropertyChangedEventArgsCache` already exists in `DataTransfer.DTO` or in an imported namespace, because that would make the new name ambiguous.

For tests, a compile is the first guard, but I want behaviour pinned down as well. For each property on this DTO, setting a new value should raise `PropertyChanged` exactly once, with `PropertyName` equal to the property's name. Setting the same value again should raise nothing. The existing edge cases belong in that test. For a nullable like `IdUsuarioGestor`, going from null to 0 should notify. For strings, the ordinal comparison means a change in case alone notifies. If the cache is meant to hand out shared instances, the test can also assert that two notifications for the same property carry the same event-args object. That protects the reason the cache exists.